The probe details the service reports carry an allocation-availability flag and a name string that only repeat or get in the way of other data. Probes should be matched and allocated on what matters, so a probe isn't turned away or treated as new for stale reasons.

Today DeviceDetails exposes IsNotAvailableForAllocation alongside Settings, and Settings carries Name. The allocation code rejects a request with "is not available" whenever that flag is set, before it checks PIDOfLockingProcess. Name is filled from TypeOf(probe).ToString(), so it only restates Type. When probes are enumerated, a known entry is reused only if both Mode and FirmwareVersion match. A probe moving between bootloader and device mode is therefore treated as a fresh entry, probably losing whatever the known entry held, such as its locking PID.

I'll drop both members from the data contract rather than keep them and ignore them. Keeping them would leave clients reading a flag and a name that no longer mean anything. Because these are DataMembers, every client that reads Name or IsNotAvailableForAllocation still needs a look, and probably needs to use Type instead of Name. In enumeration I'll match on firmware version only.

Tests should check three things. A probe locked by another PID is still refused. A missing probe still reports "is no longer attached". A mode change alone keeps the existing entry.